Updating a bingo card's state after a number is marked does more work than needed. It counts the marks in each group twice and builds a fresh list of unmarked numbers just to tell whether the card is full. The progress count rebuilds that same list. Both should come from the per-group mark counts, with identical results.

After marking, the method sets the three column flags with CountMarks(0), (1) and (2) compared against 4. It then calls the same three counts again for the row flags, which need exactly 5. CardFull is decided by building the GetUnmarkedNumbers() array and checking that it is empty. The progress method's fallback branch returns 15 minus the length of that same array. So every update scans each group twice and allocates an array that is only used for its length. I will take each CountMarks result once into a local and derive all seven flags from those three values. CardFull becomes "the three counts add up to 15", and the fallback progress returns the sum of the three counts. That keeps a single source of truth, the per-group counts, instead of mixing two ways of counting.

This is equivalent only if the three groups together cover exactly the 15 numbers that GetUnmarkedNumbers walks over. Row completion at 5 suggests five per group, but I still need to check how CountMarks and GetUnmarkedNumbers pick their numbers. The pairing of the column flags with a 4 threshold is unclear, and I leave it as it is. Tests should cover an empty card, a partly marked card, and a fully marked card with CardFull true and progress 15. They should also check that the row and column flags match their earlier values on the same inputs.